The client classification screen for Grande Mercado only works with the Grande Mercado block. It lists clients from orders placed with Grande Mercado licensees, then shows and filters their bloqueio_grande_mercado flag. We also need to review and set the Canada EPI block (the client's bloqueio_canada_epi column) in the same way. For that review, the list should include the clients of every licensee's orders, not just Grande Mercado ones. It should be reachable from its own menu entry. The existing Grande Mercado screen must behave exactly as it does now.

Today frmClassificarClientesGrandeMercado builds one fixed query. It selects client data, the classification name, c.bloqueio_grande_mercado and the earliest order emission date as emissao. It joins orders to client on the inscription and LEFT JOINs classification. It keeps only orders whose licensed_id belongs to a licensee with grande_mercado='t', within the date range. The SIM/NÃO/INDEFINIDO combo maps to 't', 'f' and IS NULL on bloqueio_grande_mercado. When reading rows, it turns that same column into "", "SIM" (in red) or "NÃO". The column name is written in five places: the SELECT, the three filter branches and the GROUP BY, plus the reader that uses it by name.

The Canada EPI review needs the same grid, filters and behaviour, but on a different column and a wider set of orders. Copying the form would duplicate all of that. A better fit is a public field on the form, campoBloqueio, that defaults to "bloqueio_grande_mercado". Every place that names the column then uses it. The menu handler can open a new instance with the field set to "bloqueio_canada_epi", the way the menu already opens forms with filtroPainel preset. Because the default is the current column, every existing way of opening the form keeps its behaviour.

The licensee restriction follows the column. When campoBloqueio is the Grande Mercado column, the WHERE keeps the subquery on licensed.grande_mercado. Otherwise it becomes WHERE TRUE, so the date, state and block filters still join with AND. A separate field for the licensee scope would be more flexible, but nothing asks for that combination yet. Tying the scope to the block keeps the menu call to one property.

The column name is concatenated into the SQL rather than passed as a parameter, because identifiers can't be bound. It only ever comes from code, through the default or the menu handler, never from user input. The reader uses campoBloqueio as the field name on the IDataRecord. The selected column comes back under its own name, c.bloqueio_canada_epi reading as bloqueio_canada_epi, so the lookup matches without an alias. The comparisons against "True" and "False" assume the provider returns a boolean, which holds for both columns only if bloqueio_canada_epi is also a boolean column. I should check that in the schema. Whatever saves the block from the grid back to the database probably also names bloqueio_grande_mercado. That part isn't in the lines I'm touching and needs a look, or edits made on the Canada EPI screen would land on the wrong column.

Elsewhere, frmMenu gets a click handler that opens the form with campoBloqueio = "bloqueio_canada_epi". The designer needs the menu item that handler refers to.

The test should cover both modes in one fact. Create one client with the Grande Mercado block TRUE and Canada EPI NULL, ordering from a Grande Mercado licensee. Create a second client with Grande Mercado FALSE and Canada EPI TRUE, ordering from an ordinary licensee. The default form should list only the first client, showing SIM. The Canada EPI form should list both clients and show each one's Canada EPI value: blank for the first, SIM for the second. Filtering by SIM and by INDEFINIDO on the Canada EPI form would also confirm that the filter uses the chosen column.